When the user switches the program's language in the settings, the open main window does not take its texts from the translation table again. Menu entries and the titles of docked windows, such as the File menu and the File Manager, keep whatever they showed before. They should follow the new language straight away, without a restart.

The test for the single-instance rule is also unreliable. It depends on fixed waits and on the old three-second splash screen. It can also be thrown off by other copies of the program running on the same machine. It should check the rule dependably.

The single-instance test starts LVDamAnt.exe from the build folder and sleeps a fixed 2000 ms. It then starts a second copy and asserts that this copy exits within 2500 ms. The only thing separating "ended because another copy runs" from "carried on" is that a copy which carries on shows its splash screen for 3 s. That margin is thin. It also means the test's verdict depends on splash timing rather than on the rule itself. The single-instance check probably identifies copies by process name, so any LVDamAnt already running on the machine would make even the first copy quit. The test cannot control for that.

My plan is to copy the exe into a folder under mFolder under a name made unique with a Guid. Beside it go the RaltaLia*.dll and *.so files it needs to load, so that only the copies this test starts can see each other. Instead of sleeping, I poll up to 300 times at 100 ms for a window titled "LVDAM-ANT" via RaltaLia.Win32.FindWindow, stopping early if the first copy exits. I then assert that it has not exited, so a first copy that dies is reported as such rather than as a failure of the second. The second copy then gets up to 20000 ms to exit with code 0. A copy that wrongly goes on runs until it is closed, so it would fail the assertion rather than slip through. I should still check that the window title stays "LVDAM-ANT" whatever the language, otherwise the poll could run to its limit. Copying the exe to a new name only helps if the runtime and the probing for the copied libraries work from that folder, so that needs a look too.

For the language, the form has to react when the language setting changes and reload its texts from the translation table. That covers the menu items and the titles of docked forms such as mFileDisplayForm, and the handling belongs in the form and settings code. I assume Settings[0] is the language setting, which needs confirming.

The new test calls LVLanguage.InitializeResourceManager and starts the form. It overwrites the mFileMenu text and the mFileDisplayForm text with "?", then sets the setting to "en". It must find "&File" and "File Manager" afterwards. That pins down that the texts really come from the table on a change and are not simply left over from startup.